The entity classes in modEntities (cheque, lote, recibo_linea, cred_deb, factura_impuesto, pago_tarjeta and others) carry generic persistence methods that nothing calls any more. They make the classes look as if they support operations that are never used. Prune them so the classes expose only what the application actually uses.

In the cheque class, Update, InsertUpdate, Delete and FillBycheque are thin wrappers over ClsDatos.Actualizar, Borrar and Llenar keyed on id. The same boilerplate appears in lote, recibo_linea, cred_deb, factura_impuesto and pago_tarjeta. These classes are probably only ever inserted, so I keep Insert, which callers still need. I also keep the hand-written members: vDatosCargados on cheque, the Factura_linea property on cred_deb, and FillByCupon on pago_tarjeta. For zona, estado and hobbie, which are likely only read, I drop Insert too. That leaves their MySqlClient import unused, so I remove it.

Before deleting anything I still need to search the whole solution, including forms and late-bound or reflection calls, for each method name. A name like Delete or Update could hit another type. The real check is that the project builds with no missing-member errors. A smoke test of the paths that still insert cheques, lotes and card payments should confirm Insert and FillByCupon behave as before.